The text-array property node and its sibling node classes are cluttered with casts that appear to do nothing: typed nulls in constructor chaining, `this` cast to `IOpcContainer` before `ContentOrDefault`, and `(object)` casts around comparisons. They make the code harder to read and review. I want them cleaned out across the library, with construction, child attachability and the read/write value pass-through behaving exactly as now.

The two-argument constructor chains to the three-argument one with `(OpcText[]) null`. `IsChildAttachable` casts `this` to `IOpcContainer` before calling `OpcContainerExtensions.ContentOrDefault` and checks for `TextArrayState`. The read and write value paths compare `typedValue` and `newValue` through `(object)` casts. Those paths keep the original value when the handler returns the same instance and rebuild an `OpcPropertyValue<object>` otherwise. I'm dropping these casts here and in the other node, context and value wrappers that share the pattern. Each removal has to stay behaviour-neutral.

Each cast has a reason I must rule out first. A bare `null` only compiles if no other three-argument constructor takes an unrelated reference type in that slot, so overload resolution is a compile check per class. Dropping `(object)` around `!=` matters most. If `OpcPropertyValue<T>` or `OpcContext` defines its own `==`/`!=`, the test turns from reference identity into value equality. That silently changes when a new value is built, and I still need to look. The `ContentOrDefault` casts are probably redundant only if implicit conversion still picks the same overload. Comments claiming a cast is required will then be stale. Tests should pin that a handler returning the same instance yields the original value and a new instance yields one with a null timestamp normalised to `DateTime.MinValue`. They should also check that `IsChildAttachable` is true only for `TextArrayState`, and that the name-and-id constructor still gives a null value.